The test harness that starts the site and runs the installer hands tests a site that may be mid-restart. Writing Web.config makes the application restart shortly after install, so early requests can fail. Tests need a site that is installed and answering again before they begin.

Right now the Site constructor starts the process, builds a Browser for Url, and polls message.aspx up to 240 times, 500 ms apart, until the page contains "form1". If install is set, it then fills install.aspx on that same browser and returns. Once install writes Web.config, Global.asax restarts the application two seconds later. So the constructor returns straight into that restart, and the first tests can hit a site that is going down or is not yet back up.

I'll move the polling into its own method, Answering, that makes a fresh Browser() each time. I'll add a public Restarted that sleeps 3000 ms, past the two-second restart, and then polls again. Polling alone won't do, because right after install the old app still answers before the restart kicks in. The constructor calls Restarted after Install. Install gets its own Browser() rather than sharing the polling one. Restarted is public so tests that rewrite config can also wait it out. A test should check that the first request after install succeeds.